The live client tests cover villager arrival, dialogue and FarmFan's turnip quest, but nothing exercises a villager's job. FarmFan's job, dornenor.job.Fisher, should have the villager take out its rod and cast during its working hours (16:00 to 18:00). The conditions are a fishing spot totem in the village and water within two tiles of its feet. We want an end-to-end test that sets up those conditions in a seeded world and confirms the client sees the villager play the fishing-rod cast emote. Without it, the fishing behaviour can break with no failing test.

The test class already has the pieces for talking to FarmFan. ArrivedVillager returns the arrived villager. Wake, Talk, Choose, Wait and Say drive and observe the conversation, and the quest test uses JoinedClient helpers such as Command, Until, Feet and Ground. What is missing is a scenario where the villager goes to work. FishScript only casts when three things hold: a FishingSpotTotem exists in the village, water lies within two tiles of the villager's feet, and the clock is inside the job hours. I have to build all three with player commands and then watch what the villager says.

Two small steps repeat, so I'll make them private static helpers. Teleport runs /teleport x,y,z, asserts commands.teleport.success, and waits until Feet() equals the target so nothing races the server. Place gives the tile with /spawntile and waits for it to show up in a slot. It then selects that slot, aims at the ground tile, clicks Main and waits for the slot to empty. It returns the tile above the ground, so the caller can check the result with TileAt.

On seed 1 the village square is under the sea, so I send the player back to the dry spawn. I teleport a second time to three above Ground(0). The player's position is the body's, 1.5 above the feet, so /tpVillagerHere should then put the villager on the ground beside it, not in the air. FishScript probably looks for water from the tile the villager stands on downwards, like a shore. So I sample the ground two tiles away in the four axis directions and sort the samples by height. I assert that the lowest one is below Ground(0); otherwise the setup fails with a clear message and not a vague timeout. The ocean tile goes on the lowest spot and the totem on the highest. /advanceTime 4 then moves the clock into the afternoon window. That assumes the test starts early enough that four hours lands between 16:00 and 18:00, which is worth checking against Wake.

To end the talk I wait until dialogueOptions count is 2. The greeting and the quest question both end with their second option (bye or not now), so Choose index 1 fits either. One Alt click gets past the last line and the villager goes back to work. Then I wait for the villager's Say blob to contain dornenor.emote.FishingRod.cast.

The test should pin down this exact emote, since it is the outcome visible to the client. It should also pin the placed ocean tile as dornenor.tile.ocean.OceanTile, so a placement failure shows up as itself and not as a missing cast. It is a LiveFact like its neighbours, and no other code needs to change.